Editing a voyage tank or fuel record in the view model never marks it as having unsaved changes. This affects AttributeId, DaughterVesselId, FuelTypeName, GradeId, IsDeleted, MotherVesselId, PdlId, PdrId, RobType, TankCapacity, TankId, TankName and Value. The setters write to the entity and raise property-changed, but the dirty state is left alone. Because of that, save prompts, enabled save buttons and unsaved-change warnings do not react, and a user can lose edits without being told. Every editable property on this view model, and on the other entity-backed view models, should flag the record as modified whenever its value actually changes.

Each property setter in this voyage view model follows the same pattern. It compares the incoming value with the current one. When they differ, it writes the value to the backing `Entity` and calls `RaisePropertyChanged` with a lambda for that property. Nothing in the setter records that the view model now differs from what was loaded. Anything bound to dirty state therefore stays unaware of the edit. That covers every property from AttributeId through Value, including IsDeleted.

The cause is simply that the setters never take part in dirty tracking. The base class already offers `AddConditionalIsDirty()`, and the same gap probably exists across many sibling view models. The key setters in ViewModelBase (DmId, AfmId, CurId, PosId and others) and the AuxiliaryDetail setter in the wizard pattern have the same shape. So this is a sweep across the framework, not a fix for one file.

I plan to call `AddConditionalIsDirty()` in each setter, right after `RaisePropertyChanged`, inside the existing "value changed" branch. I prefer this to hooking the `PropertyChanged` event centrally and marking dirty from there. Non-persisted properties such as IsBusy or selection state raise that event too, and a central hook would wrongly flag them. Calling the helper per setter keeps the decision explicit and follows the wrapper-over-entity pattern already in place. The "conditional" part of the name suggests the base class decides whether marking dirty is appropriate at that moment. Loading or initialisation may be suppressed, for example, but I still need to confirm what the condition is before relying on it.

For edge cases, assigning the same value must not mark the record dirty. That holds as long as the call sits inside the equality guard. Initial population through these setters during load is a concern. If loading assigns through the properties instead of through `Entity` directly, the conditional guard has to suppress marking, or every freshly opened record will look modified. IsDeleted is worth a thought as well: a soft delete should count as a change that needs saving, so marking dirty there is intended. I also need to check whether anything listens to dirty-state changes and re-enters these setters.

Tests should check three things. Setting each of these properties to a new value makes the view model dirty. Setting a property to its current value does not. Loading or constructing a view model from an entity leaves it clean. A representative test on one of the ViewModelBase key properties and on the wizard's AuxiliaryDetail would show the sweep is consistent.